The end-of-game loot screen code is hard to read because its variables carry joke names such as phatDreamTeamLoot, loottt, phatAhhhhLoot and phatLoot. None of them say what the value holds. The crafting menu has a similar problem with a misspelled recipe variable. Please give these descriptive names so the merge-and-display logic reads plainly for whoever maintains it next. The screen must behave exactly as it does now: reward loot and kill loot are still merged by item id, and one icon is shown per item with the summed amount.

Today the win screen builds a dictionary keyed by item id. It fills it first from result.everything.items, but only when result is not null, and then from gameEndData.enemiesKilledLoot.items. When an id repeats, it adds the amount into the ItemAmount already stored, and it adds new ids as they come. Then it calls AddLootObject for every value. AddLootObject looks the item up in the item database, instantiates an ItemIcon under loot.transform, initialises it with the amount, hooks up the item card popup, and marks creature stones. The logic is easy to follow, but the names hide it: the dictionary, two of the loop variables and the parameter all have nonsense or joke names.

I'll rename them for what they are. The dictionary becomes lootById, the reward loop variable becomes rewardItem, the values loop variable becomes itemAmount, and the AddLootObject parameter becomes itemAmount to match its type. I'll leave the kill-loot variable, item, as it is, because it already reads fine. These names are all local or private, so nothing outside this method and this class can depend on them. The null guard on result, the order of the two loops and the ContainsKey/Add branching all stay the same. The merge still writes into the first stored ItemAmount instance. The existing comment already calls that out, and it may deserve its own look, but not as part of a naming cleanup. In the crafting menu, rcipie becomes recipe everywhere it is used, including the recursive AddMaterial call.

Since this is meant to be a pure rename, the main risk is a missed reference, and the compiler will catch that. A test should pin down that the behaviour did not change. Reward and kill loot sharing an id should produce a single icon with the summed amount. Distinct ids should each get their own icon. A null result should still show only the kill loot.